The properties panel in the OPC UA client does not show the attributes that newer servers expose. For every node, Role Permissions, User Role Permissions and Access Restrictions are missing. For a data type, the Data Type Definition is missing, so a user cannot see a structure's fields without another tool. The panel should show these attributes the same way it shows the existing ones. When a server rejects one of them, for example on a node that does not support it, the panel should show the bad status that came back instead of an empty or misleading value.

At present the panel's common rows are NodeId, NodeClass, BrowseName, DisplayName, Description, WriteMask and UserWriteMask. Object types and data types share one row set that holds only IsAbstract. The client's ReadNode builds its attribute list with Enumerable.Range starting at Attributes.NodeId and using Attributes.DataTypeDefinition as the count. I should check how far that range really reaches, because the second argument is a count and not an end id. Either way, the node classes have no accessors for role permissions, access restrictions or the definition. The gap has to be closed at every layer: the read, the node wrappers, the properties model and the panel rows.

On the node wrappers I plan a RolePermissions and a UserRolePermissions property on the base node. Both unpack the ExtensionObject array into a RolePermissionTypeCollection and return null when nothing came back. I will add an AccessRestrictions property typed as ushort. DataTypeNodeEx gets a DataTypeDefinition property that takes the body of the ExtensionObject as a DataTypeDefinition. ReadNode will use AccessRestrictions as the count. The properties model needs the new fields filled in, and DataTypePropertiesModel carries the definition. That also means the data type row set can no longer be shared with object types, because data types gain a Data Type Definition row.

These attributes are optional. A server may answer BadAttributeIdInvalid, for instance for a method node. The model would then hold null or zero, and showing that as "0" or an empty list would mislead the user. The read already records a status per attribute and exposes it through GetStatusCode. So I will wrap each new row in a small helper. The helper reads the status, and if it is bad it builds the creator's bad-status row under the row's name; otherwise it builds the normal row. The creator already offers CreateNodeForBadStatusCode, so the display stays consistent with how bad values look elsewhere. I do not want to leave it to each creator method to check for null, because that would hide the reason the server gave. The existing rows keep their current behaviour.

The creator needs row builders for role permissions, user role permissions, access restrictions and the data type definition. Their exact output is what the tests will fix. I will also correct the comment in the selection handling: it claims the panel mode is not set in that branch, yet assigning DataContextProperties sets the mode for that kind of item.

For the tests I will extend the in-process PropertiesServer. The Level variable gets role permissions and user role permissions for the well-known Operator role, plus SigningRequired as its access restriction. I will also add a TankReading data type whose StructureDefinition has one Double field called Litres, organized under Tank. One test selects Level and pins down the single role permission's RoleId and its Permissions number. It also checks the Operator entry and the Read permission in the user role permissions, and an Access Restrictions value of "1". It then selects Fill and expects each of the three rows to hold a BadStatusCodeLabelValue whose text contains BadAttributeIdInvalid. That check is exactly the edge case the helper exists for.

A second test selects TankReading and asserts that NodeType is DataType. It expects a Fields row reading "StructureField Array[1]" whose entry shows the name Litres and the field data type "ns=0;i=11". To name the bad-status content type, the test file will need the Properties.ComponentModel namespace.